The "buy max" confirmation prompts in the shop show the wrong prices. The box-capacity prompt shows the hero-capacity price, and the hero-capacity prompt shows the box price. Each confirmation dialog should show the cost of the item the player is actually expanding, so players aren't misled before confirming a purchase.

Right now buyMaxBoxs reads exp_price_subpoint from the store entry 211024, and buyMaxHeros reads it from 211025. Both pass that value to GameData.ShowMsgPanel together with their own message, 100205 for boxes and 100206 for heroes. The two store keys appear to be crossed: the box expansion entry is probably 211025 and the hero expansion entry 211024. The fix is to swap the keys so each dialog pulls its own entry. Both keys are still looked up directly in GameData.storeDicList, so a missing key still throws KeyNotFoundException, as the comment says. The onBuyMax handler registration stays as it is.

I should still check whether the actual purchase request somewhere else sends the matching store ID. If it does, the price shown and the price charged line up. If it is crossed the same way, that code needs a look too. A test should open each prompt and check that the displayed price matches the exp_price_subpoint of the correct store entry.